Our UI tests can type characters into a control, but they cannot press a keyboard shortcut such as Ctrl plus a letter. So we cannot check that the main window's menu shortcuts work while the user is typing in a control like the code editor. Tests need a way to press one the way the keyboard does.

The test helpers feed typed characters to a control by invoking its WndProc through reflection with a 0x102 (WM_CHAR) message for each character. They also have a Modal helper that opens a dialog and answers it. This does not work for shortcuts. A shortcut never reaches the control as characters. WinForms sends a key-down through ProcessCmdKey before dispatching it. As I understand it, the base Control version hands the key on to its parent, so it reaches the form and its menu strip, where menu item shortcuts fire. Calling WndProc directly skips that path, so sending a key-down that way would probably not trigger any menu item.

So I will invoke the non-public ProcessCmdKey on the control itself. I pass it a 0x100 (WM_KEYDOWN) message built on the control's handle and the full keys value. The message's wParam carries only the key code (keys masked with Keys.KeyCode). The modifiers travel in the keyData argument, matching what the framework passes. Starting at the control rather than the form matters, because the control gets the first chance to handle the key. I ignore the returned bool. A test should show that pressing a menu item's shortcut with the editor in focus runs that item's handler, for example by opening its dialog through Modal.